When an exception is thrown while handling an analytics request, the callback still gets a result marked as success. It carries the exception message, but callers that check only the status treat the failed call as if it worked. Exceptions should come back with a failure status, so callers can tell errors apart from real successes and handle them properly.

In the namespace briribex.api.analytics, there is a switch over request kinds. Each case calls into an API inside a try block and passes the result to callback. The catch block for each case builds a Result with status ErrorCode.Success, stream_status StreamStatus.Last, and error_msg set to ex.Message. So a caught exception is reported as a successful final result, and the only sign of failure is a non-empty error message that most callers probably never read. The same wrong status sits in four separate catch blocks, one per case.

The fix is to set status to ErrorCode.GenericError in all four places. I keep StreamStatus.Last so consumers still see the stream end, and I keep error_msg so the exception text is not lost. A more specific error code per exception type is possible, but GenericError matches what a catch of plain Exception can honestly say. Callers that check status for errors should be looked at, since failures that used to look like success will now reach their error paths. A test should force each case to throw and check that the callback gets GenericError, Last, and the exception message.